Vendor and user login each loop over the rows returned for an email and check every stored password themselves. That duplicated matching logic can drift between the two paths. Both logins should share one place that yields the matching account id, or nothing.

Right now the vendor login queries VendorId and Password for a verified email. It walks the rows, calls clsComman.Verify on each stored hash, and keeps the VendorId of a match. The user login does the same with UserId. Verify only answers yes or no for one stored string, so every caller writes its own loop. I'd rather move the loop into Verify. It can take the DataTable and return the first column of the matching row, or null, so each caller becomes one line. Both queries already select the id first, and that ordering is what the helper relies on.

The loop moving in means the helper file now needs System.Data. Rows with a malformed Password still count as no match. One subtle difference: the old loops kept the last matching row, while the helper returns the first. With one verified row per email that probably never matters, but I should confirm. Tests should cover no rows, a wrong password, and a correct password returning the right id.